When the full-screen monitor view is started, stopped and then started again, the handlers for alarm image display counting, alarm image form closing and full-screen form closing pile up. The full-screen form is created only once and reused, so every start attaches each handler one more time. After a few restarts, a single alarm event increments the display count several times and the close handlers run repeatedly. Each handler should run exactly once per event, no matter how many times full-screen mode has been started.

In this start path the code creates the FullScreenForm only when `this._fullScreenForm` is null. On later starts it reuses the existing instance and calls Restart with the new sequence and interval. After that it always subscribes four handlers: AlarmImageFormDisplayCount, AlarmImageFormDisplayCountAdd, AlarmImageFormClosed (to `_alarmImageForm_FormClosed`) and FormClosedBefore (to `FullScreenFormClosedHandler`). The existing comment already says the handlers are attached again on every start. On a reused form, the invocation lists therefore grow by one entry per start, so the count callbacks fire N times after N starts and the close logic runs N times.

One fix would be to move the subscriptions inside the branch that creates the form, so they run only once. I would rather not do that. The reuse branch and the creation branch both reach this same spot, and I'm not sure the `fullScreenForm` local always refers to the cached instance here. Keeping the subscriptions in one place that runs on every start, and putting a matching unsubscribe just before each subscribe, is simpler and holds up either way. Removing a delegate that isn't in the list does nothing, so this is harmless on the first start. Delegate equality for instance methods compares target and method, so unsubscribing through a new delegate instance still removes the earlier one. The result is exactly one subscription per handler across all starts.

The edge case I care about is a form that is freshly created after a previous one was disposed. The unsubscribe is a no-op there and behaviour is unchanged. I also need to update the comment so it states that handlers are detached before being reattached. Other subscriptions on the form, such as those made inside its constructor or by ShowFullScreenPopupMessage, probably deserve the same scrutiny. InformationBar is a plain assignment and doesn't accumulate.

A test should start full-screen mode, stop it and start it again several times on the same reused form. It should then raise one alarm display event and assert that AlarmImageFormDisplayCount and AlarmImageFormDisplayCountAdd each ran once. Closing the form should call FullScreenFormClosedHandler once and `_alarmImageForm_FormClosed` once per alarm image form close.